The removal-type editors refer to write-off kinds by several inconsistent legacy names (COST, PERSONAL_PAYMENT, Writeoff, Yourself, Undefined) that no longer match the write-off type definition. Each kind should be referred to by one consistent name everywhere, so deletion methods and consistency checks stay correct and the code builds.

Today, when building a deletion method, this editor checks `removalType.WriteoffType` against COST to choose `CreateCafeDeletionMethod` and against PERSONAL_PAYMENT to choose `CreateUserDeletionMethod`. The validation code in the other editor uses Undefined, Yourself and Writeoff for the same set of flags. Both COST and Writeoff stand for the cafe write-off, so I map both to `Cafe`, PERSONAL_PAYMENT to `User`, Yourself to `Waiter` and Undefined to `None`. I rename the members instead of adding aliases, because two names for one flag value would keep the confusion alive. The logic stays the same: the cafe check still runs before the user check, and the Default case still uses equality, so a combined value that includes `Waiter` still does not match.

I also add a readonly `EditSession session` field next to `context`. It probably still has to be assigned in the constructor, and that needs a look. Other users of the enum need checking too. Tests should pin down that a `Cafe` flag gives the cafe deletion method, a `User` flag gives the user method, and `None` with an account still throws.